The in-memory probld table in the object classes carries a "bra" column, justified by a comment saying the land register sync (RaldaFen MatrikkelSynk) stores bra in probld itself. probld should no longer expose that column, so the dataset schema matches what probld actually holds.

Today the schema setup for ds_object's probld table adds a Double "bra" column, guarded by a Contains check, between "ka" and "acc_bta". The comment ties it to the MatrikkelSynk sync writing bra into probld. The column is added only if missing. That suggests something else may already supply it. It still needs a look which of the two is true. My plan is to remove the guard, the column and the comment together, not keep the column under a different condition. If probld does not store bra, an extra column in the dataset is probably at best noise and at worst a source of errors when rows are read or saved.

Before removing it I need to search for every reader and writer of probld's "bra". That covers the sync code and any forms or reports that bind to it. Those probably have to take bra from wherever it is really kept. A test should check that a freshly built ds_object has no "bra" column in probld. It should also check that "ka", "acc_bta" and the columns after them are still defined with their current types.